When a user saves a new delivery address and leaves for the catalog tab before the save finishes, the save's completion can crash the app or log errors, because it touches a screen that is no longer attached. The please-wait dialog may also stay up. The address should still be saved, nothing should fail, and no dialog should be left behind. A UI test should cover this sequence.

In the base fragment's add-address flow, AddAddress runs on a worker thread. Its completion callback then calls Activity.RunOnUiThread without a null check. If the user has switched tabs, the fragment is detached, Activity is null, and the callback throws. The same callback also sets SelectedDeliveryAddressId to addrId before checking it, so a failed add stores 0 over the user's selection. I will guard the UI marshal with Activity?. and only replace the selection when addrId is above zero. The save itself is already done by then, so that is the only work to skip. The same unguarded RunOnUiThread appears in another fragment's review loading, and I'll make it null-conditional as well.

The test extends the existing address scenario. It opens the address flow again, picks a street hint and types flat "10". Then, in a single Runtime.Invoke, it clicks submit and taps navigation_catalog, so the tab switch lands before the callback runs. The test waits until anna's addresses include flat "10" and no dialog still holds dialog_pleasewait_message. It asserts that no "error " line appears in Runtime.Lines after the marked point.